The curve level evaluation screen has three problems. Anyone can open it, even without permission for the employee evaluation curve menu. It lists only the appraisal levels that already have saved detail rows, so levels defined on the curve but not yet used are missing. It also crashes with a null reference when no level on the curve is flagged to take the rounding difference. The screen should be limited to authorized users, should always show every level defined for the curve type, and should still load when no level is flagged for rounding.

Right now `GetCurveLevelEvaluation` starts work straight away, setting `ViewBag.CanSave` and building the repository, with no authorization check. Other actions probably guard themselves with `CheckAuthorization` and return the `UnAuthorized` view. I'll add that check at the top, against `MenuItems.EmployeeEvaluationCurve`. That enum member seems the best fit for this screen, but I should confirm it is the one the related menu entries use.

The levels come from `evaluationCurveDetails`, which is whatever `GetEmployeeEvaluationCurveDetails` returns for the saved curve. A level with no detail row yet never reaches `GetAllByCodes`, so it never appears. The full set of levels belongs to the curve type. I'll use `_curveTypeAppService.GetCurvedlevels(employeeEvaluationCurve.CurveCode)` and project `AppraisallevelCode` from it. I keep `evaluationCurveDetails`, because the code further down probably still uses it for saved values. Passing the details' codes through a filter would only repeat the current gap. I should check that `GetCurvedlevels` returns objects that expose `AppraisallevelCode`.

The rounding code in both places computes `differenceCount` and then writes it through `FirstOrDefault()` on the levels with `HandleDifferenceRound`. This throws whenever no level has that flag, and that can still happen now that all configured levels are listed. I'll store the result in a local and assign `MaxEmployeeCount` only when it isn't null. When no level is flagged, the leftover count stays unassigned, and the per-level maximums may add up to less than the number of employees. Deciding whether that needs a warning is a separate task. It must not crash the page.

Tests should cover four cases. A user without the menu permission gets the unauthorized view. A curve type with levels that have no saved detail rows still returns all of them. A curve with no `HandleDifferenceRound` level renders without an exception in both branches. A curve with such a level still gets the difference count assigned to it.